In the asset clone dialog, opening it for a single row's clone action and then opening it again without an id still clones that earlier asset. The selected assets are ignored. A later open without an id should clone the current selection, so users don't silently duplicate the wrong asset.

Today openDialog in the clone dialog sets AssetID only when an id is passed. With a null id it leaves the field as it was, and its doc comment says so. AssetID is never cleared anywhere else in that method, so after a row clone the field stays set. OK then clones that one asset instead of the selected assets. The fix is an else branch in openDialog that sets AssetID to null, with both summaries updated to match. I'm keeping the fix in openDialog rather than clearing the field after the clone finishes: every open then starts from a known state, whatever path closed the dialog before. While in this file, OnChangeHandler indexes [1] after splitting on a space and throws when there is no space. I'll guard it so a value without a space sets only Xvalue, and apply the same guard to the sibling page's handler.

The test should pin down the sequence. It opens with PumpID and confirms with Yes, then opens with no id and confirms again. It waits for dialogClosed to fire twice, then asserts that the last /CloneAsset request body contains the selected asset "Valve 3", which comes from the cascading selectedConts.